The financial FenviTix adapters still import and fully qualify types from the old `RM.*` namespaces: `RM.Eai.FenviTix.*`, `RM.Lib.*` and `RM.Imb.Reajuste.Intf`. That code now lives under `GARMEREL.*`, so these adapters no longer resolve against the libraries they depend on.

Separately, the customer/vendor mapping shows and requires the branch code under the wrong branch sharing mode. It should appear, and be required, only when branch sharing for CUSTOMERVENDOR is Exclusive. The receive-side sharing validation already treats Exclusive as the branch-level case.

The adapters should build against the `GARMEREL` namespaces and gate the branch code correctly.

Right now this adapter pulls in `RM.Eai.FenviTix.Adapter`, `RM.Eai.FenviTix.IService`, `RM.Eai.FenviTix.Lib`, `RM.Imb.Reajuste.Intf`, `RM.Lib`, `RM.Lib.Data` and `RM.Lib.Server`. `GARMEREL.Fin.Facade` and `GARMEREL.Fin.Lib` already use the new root. Those integration and base libraries are now under the `GARMEREL` root, so every import and every fully qualified reference to the old root has to move.

Fixing only the using directives is not enough. Several calls spell out the full name: `RM.Lib.RMSConvert.ToBoolean`, `RM.Lib.RMSConvert.ToInt32` and `RM.Lib.RMSConvert.ToString`. These appear in the CODEXTERNOIGUALOCFO read, in the FLAN filter builder and in the Tomador branch that reads CODLOJADEFAULT. I'll requalify each one as `GARMEREL.Lib.RMSConvert`.

I could drop the qualifier, since `GARMEREL.Lib` is imported. I'm keeping the explicit form instead, so each edit stays a pure namespace swap and no other type named `RMSConvert` can come into play. The sibling adapters get the same treatment, including a `throw new RM.Lib.RMSValidateException`.

In the receive-side validator there are partial qualifiers like `Lib.SharingModeEnum`. Inside a `GARMEREL.Fin.FenviTix.Adapter.Receive` namespace, `Lib.` would probably bind to `GARMEREL.Lib` rather than the integration library, so those become plain `SharingModeEnum` through the imported `GARMEREL.Eai.FenviTix.Lib`.

The real behavioural issue is `visibleCodFilial`. Today it is true only when `GetShareModeFilial("CUSTOMERVENDOR", this.DBS)` is non-null and equals `SharingModeEnum.Own`, and `requiredCodFilial` simply copies it. The receive-side `ValidateLevelCompanyBranch` treats branch-level exclusivity as `SharingModeEnum.Exclusive`. That is the mode in which a branch owns its own customer records, and so the one where the branch code has to travel with the mapping. I'll compare against Exclusive.

I'll keep the explicit null guard, so a missing sharing mode still hides the field. `requiredCodFilial` keeps following visibility, because asking for a field that isn't shown would be pointless. The comment above that check still names Own and needs a look alongside this.

Everything else in these methods should behave as before. The CODEXTERNOIGUALOCFO read stays wrapped in a try/catch that swallows failures, so the flag falls back to false, and it is still read for company 0.

The FLAN filter still builds clauses like "(FLAN.IDLAN = 10) OR (FLAN.IDLAN = 11)". It takes the company from the first key only, wrapped in " ( (FLAN.CODCOLIGADA = {0}) AND ({1}) ) ".

The Tomador path still compares `PagRec` against `RMSEnum<FinCFOCliForEnum>.Code(FinCFOCliForEnum.Tomador)`. It still takes the two-character prefix of `ValorExterno` and falls back to an empty CODLOJADEFAULT.

Beyond this file, every other adapter and the receive classes need the same namespace move, or the project will not compile as a whole. The files not in front of me need a check for leftover `RM.` qualifiers, for example with a project-wide search.

For tests, I want the branch-code flags pinned for each case. With branch sharing Exclusive, both visibility and requirement should be true. With any other mode they should be false, and with a null mode they should be false too.

A conversion failure on CODEXTERNOIGUALOCFO should still leave the flag false. The IDLAN filter string for a two-key list should match the documented shape exactly. For a Tomador send, the extra mapping should carry ";F" with the store code, or ";F" alone when CODLOJADEFAULT is empty, and leave the existing customer mapping untouched.